In the sticking scene, when the hand presses a finger shape onto the tapped spot, the jelly is switched off the moment the hand arrives, then switched off again when the hand lifts. The jelly's reaction to the press is skipped. The jelly should react when the hand lands and be turned off only after the hand lifts away.

The handler chains two tweens on Hand1. The first moves it to mousePos over 0.5 seconds. The second, delayed by 0.5 seconds, lifts it 2 units above that point over 1 second. Both tweens use JellyOff as their OnComplete. So JellyOff runs twice per press, and nothing marks the moment the hand touches down. That looks like a copy-paste slip: the first callback was meant to be the jelly's "press" step, which I take to be the class's JellyMove. The second call is what actually ends the effect.

The smallest fix is to point the first tween's OnComplete at JellyMove and leave the lift-off tween, the delays, and the MBMix1 squash untouched. I could rebuild the two moves as a DOTween Sequence, but that changes timing code that already works. Dropping the first callback entirely would lose the press reaction.

I still need to check that JellyMove leaves a state JellyOff can cleanly undo, and that a quick second tap does not leave the jelly stuck. A test should pin down that after about 0.5 seconds the jelly is in its moving state, and that after about 1.5 seconds JellyOff has run and it is off.